The locals in the simulated wideband reflex measurement (DoMeasurement) are badly named. The two 120-element arrays called Frequency and Amplitude hold neither a frequency nor an amplitude: one carries the upper envelope of each simulated frame and the other the lower. The flag named NewLine actually says whether a reflex was found at the current level. Locals also use PascalCase, which makes them look like fields or events. Anyone reading or extending the simulator is misled about what is sent to subscribers. The names should say what the values are, and the simulated output must stay exactly the same.

DoMeasurement steps the stimulus level from its start up to maxLevel, and the maximum is inclusive. At each level it sends fifteen frames through NewMeasuredSignal. For the first nine frames, sub runs from 1 to 9. A ReadyToRun toggle switches these frames between two patterns. One pattern puts 1.0 and -1.0 into bins 51 to 59. The other puts level * 0.05 - 3 and its negation into bins 11 to 99. For sub 10 to 15 both arrays are zeroed. After the frames, the method builds a sine in the 248-sample absorbance array and a flat band over bins 50 to 200 of the 256-bin absorbance spectrum. It octave-averages the results through the converter and raises NewMeasurement and EndOfSubReflex.

The arrays called Frequency and Amplitude are filled as mirror images: one always gets a value and the other its negation. That is a maximum and minimum envelope per bin, not a frequency axis and a magnitude. The "amplitude" array is passed to NewMeasuredSignal first and the "frequency" array second. So the event probably takes the minimum trace before the maximum trace, and the current names hide that order. NewLine is set only when level is above 90, and it is the first argument to EndOfSubReflex. In context it marks that a reflex was detected, not a line break. I will rename these to maximumSignal, minimumSignal and reflexDetected. At the same time I will move every local in the method to camelCase: readyToRun, averageFrequency, absorbanceTime, averageAbsorbanceFrequency and absorbanceFrequency. The comment that describes the level-80 values should also use maximum and minimum instead of "amplitude".

I could instead rename the parameters of the NewMeasuredSignal delegate, or swap the arguments so the maximum comes first. Swapping the arguments would change what subscribers receive. Renaming the delegate would reach into event declarations and their subscribers elsewhere. Both go beyond a naming cleanup of this method. I will keep the work inside the method and pass the same arrays in the same positions, minimumSignal then maximumSignal. The delegate's own parameter names still need a look, to confirm they agree with this reading. The pressure-sweep code in the same namespace gets a matching local rename, pIndex and pIncrement becoming pressureIndex and indexStep, and nothing else moves there either.

The risks are mechanical. I must not mix up the two arrays in any of the loops, including the zeroing loops for sub 10 to 15. The loop bounds currently use Frequency.Length, and they will use maximumSignal.Length. Both arrays have 120 elements, so the bound is unchanged. The out arguments to CalculateFrequenciesForOctaveAveraging and CalculateOctaveAveragedAbsorbances must keep pointing at the renamed locals. The comment noting that a step of zero or less never ends the loop describes existing behaviour, and renaming does not touch it. The same arrays are still reused and overwritten every frame, so a subscriber that keeps the reference still sees later contents.

Nothing outside the method should need to change, because only locals are renamed. The event names NewReflexStart, NewMeasuredSignal, NewMeasurement and EndOfSubReflex, the converter class and the numeric constants all stay as they are.

A test should fix the observable output so the rename provably changes nothing. At level 80, the second frame should give the first array -1.0 and the second array 1.0 in bins 11 to 99, with zeros elsewhere. The first frame should carry 1.0 and -1.0 only in bins 51 to 59, and frames 10 to 15 should be all zeros. NewMeasurement should get the absorbance spectrum with 20 in bins 50 to 200. EndOfSubReflex should get false for any level of 90 or below, and true only above 90.